When the chrono resets, its gradient fill does not return to the expected level. The emission and color come back green, but the fill amount stays where it was. A reset should put the cutoff back to the value worked out from m_changeColorDelay over m_fullChronoDelay, so the timer reads correctly from the start.

In the reset block of Chrono, I set "_Emission" and "_Color" on m_gradientSpriteEngine.m_material. Both names carry the leading underscore that Unity shader properties usually have. The cutoff call is different: it passes "Cutoff" with no underscore. Material.SetFloat does not complain when the name matches no property, so the call does nothing without any error. The fill just keeps its old value. The shader probably declares the property as "_Cutoff", like the other two, but I still need to check the shader source to be sure.

The fix is to use "_Cutoff" here. I should also check whether other places in the class or in related scripts set the cutoff. If they use the same wrong name, they have the same silent failure and need the same fix. If the code sets this property often, caching the ID with Shader.PropertyToID would also help, but getting the name right is what fixes the bug. To test it, I would reset the chrono, then read the material's "_Cutoff" and check that it equals 1 minus the lerped ratio.